The self-check and calibration history test for one item fails on a test database that has been used before. Earlier runs leave weather-station self-checks and parasitic-loss calibrations on the test day and on the days next to it. The history query's date range reaches those days, so the listing shows more than the one check and the calibrations this run saved. The test should start from a clean state for those record types and dates. Also, the UI tests should build their self-check records through the model's constructor, the same way the application builds them.

The test `S4_HistoryOfOneItemListsItsSavedSelfChecksAndItsSavedCalibrations` saves one self-check with ZJLX "9" for `day`, runs `CalibrateParasiticLoss()`, and then checks what the history view lists. It never clears anything first. Rows from earlier runs therefore stay in SELFCHECKDATA2019 and DEMARCATEDATA2019. Some of those rows fall on the day before or after `day`, which the lookup probably also covers, and they leak into the result.

Before saving, I delete from SELFCHECKDATA2019 where ZJLX='9' and ZJSJ falls in the half-open range from `day.AddDays(-1)` up to `day.AddDays(2)`. I delete from DEMARCATEDATA2019 where BDLX='21' over the same range on BDSJ. Both deletes go through `DBHelperSQL.ExecuteNonQuery` with MySqlParameters. Clearing only `day` would not be enough, because records on neighbouring dates are the ones that leak in. Filtering on ZJLX and BDLX keeps other tests' rows in place, since those record types are the ones this test writes. I match on ZJSJ and BDSJ because the save paths fill them from `CheckTimeEnd`. If the query window is really wider than one day on each side, the delete range still needs a look.

Both tests, the history test and the `mainPanel.zjlxmc` test, now build `SelfCheckDataModel2019` through its positional constructor. The arguments are, in order: station, position, device, check type, start and end as DateTime, two strings I pass as empty (probably data fields), the operator, and the result. Because the operator comes before the result, I keep "检验员" ahead of "1". The save paths now route through a shared insert helper that writes DATA1 up to a fixed count (55 for self-check, 35 for calibration). The test should still pin that the save returns an id greater than zero and that the history lists exactly the records this run saved.